In the popup menu, the "Text size" submenu lists percentages such as 150%, but choosing one does nothing. The labels keep their size. Picking a percentage should resize the labels' texts relative to their base size, so that 150% turns a 20-point label into 30. The entry is offered in the menu, and users expect it to take effect like the language and text-mode entries do.

`OnSubmenuItemClick` in kControl sends submenu clicks to three places. Ids with the Languages prefix set the secondary language when the right icon is clicked, and the main language otherwise. An item under the text-mode popup entry sets the text mode through `k.textManager`. Text-size items have ids that start with the Texts prefix and a percentage name, but they match none of these branches, so the click is dropped. That is the whole cause.

I'll add one more `else if` for ids that start with `kConstants.SMI_PREFIX_TEXTS`. It calls `k.textManager.SetRelativeFontSize` and, like the text-mode branch, only runs when `k.textManager` exists. For the value I'll convert the submenu item's `data` to a float instead of parsing the number out of the id. The data probably already holds the numeric size, while the id is a display-oriented string, so this avoids brittle parsing. I still need to check how the menu fills `data` for these items and how `SetRelativeFontSize` reads the value. The evaluation window's "0%" entry is not a real size; I should confirm it never reaches this path with a bad value.

The order of branches matters. The Texts check comes after the language checks and before the text-mode check, so a size item is never taken for a mode name. I'll also update the summary comment to mention the text-size submenu. The OnGUI test should open the menu, click 150%, and check that the Cloud kText2D font size reads 30.